In the performance solver's superheat clamp, the local variable that holds the required margin between the refrigerant outlet temperature and the entering water temperature is called `temp`. The name says nothing about what the value means or what its unit is. It also sits next to temperatures and next to `temppoint`, which makes the clamp hard to read and easy to misuse. Please give the margin a name that states its meaning and its Fahrenheit unit, in both circuit branches. Solver behaviour and results must stay exactly the same.

Before the outer do-loop, the code sets a local `double temp = 0.5`. Inside the loop it is used in two places, once in the circuit 0 branch and once in the circuit 1 branch. In each place it is subtracted when computing `sh`: the water inlet temperature of `WaterCircuits.Circuit(0).Segment(1)` minus the outlet saturation temperature of the refrigerant segment, minus `temp`. The outlet is then set to the saturation temperature plus `Math.Min(sh, superheat[i])`. The comment already explains this: with 50 °F water and a 40 °F saturation temperature, sh comes out as 9.5. So `temp` is an approach margin in degrees Fahrenheit that keeps the superheated outlet just below the entering water. The name `temp` hides all of that. It reads like "temporary" or "temperature", and it sits close to `temppoint`, the saturated-vapor FluidPoint.

I'll rename it to `waterApproach_F`. The name states both the role and the unit, and the unit matters because the surrounding temperatures are in Fahrenheit, judging by the comment's example. I considered making it a class-level constant or a configurable setting. That would widen the change and raise questions about who may tune it. The task asks only for clarity, so it stays a local with the same value of 0.5 and the same scope. It is declared before the loop, and I keep it there.

I need to update the declaration and both uses of `sh`, which covers all three references. I should search the rest of the method for any other `temp` reference, so none is left unresolved. I also need to make sure the new name does not shadow or collide with anything else in scope. If a `temp` remained somewhere, the compiler would flag it, which gives a useful check. The comment above the circuit 0 clamp describes the margin in prose without naming the variable, so it can stay as it is.

The behaviour must not change. Existing regression tests on this routine should therefore produce identical outlet temperatures and enthalpies. A useful pin is a case where the clamp is active, for example water 0.5 °F plus a small amount above saturation with a larger requested superheat. That case checks the outlet stays at water temperature minus 0.5 for both circuits.